The MRP protocol's enable step and its unload-scenario generation can only be reached from inside the protocol class hierarchy. Other code in the configurator assembly, such as orchestration logic or tests, needs to call them directly on a protocol instance. This should work without changing either behaviour.

Today the MRP protocol overrides `GetUnloadNCElementScenarios` and `EnableProtocol` as `protected`. Only subclasses of the protocol base can call them. The base declarations are probably being widened to `protected internal`, so every override has to match. C# rejects an override whose accessibility differs from the member it overrides, so the whole solution stops compiling until each protocol follows. MRP is one of many: VRRP, PIM, MSTP, MAC ACL, routing and the voice protocols all need the same adjustment to whichever of these members they override. That includes `DisableProtocol`. MRP does not seem to override it, so only two signatures change here.

I keep the bodies untouched. The MRP unload helper and the per-node limit check in `EnableProtocol` behave exactly as before. Only who may call them changes. Widening the modifier is simpler than adding public wrapper methods per protocol, and it does not expose these members outside the assembly. A useful test calls `EnableProtocol` directly on a planned-model MRP instance whose nodes already carry the maximum number of other enabled MRP instances, and checks that the result is refused. A second test checks that unload scenarios still come back for a supported element.